The header and method comments on the cockpit base class say it shows the shop sale bag and infinite-heart buttons, but the base creates neither. Readers can wrongly assume the buttons exist on every map screen. The comments should say which side owns these buttons.

The file header currently says the sale bag and infinite-heart buttons appear only when a sale item exists. That reads as though Cockpit itself builds and shows them. In fact CreateSaleItem and CreateMugenHeart are empty protected virtuals in the base. Only a derived cockpit that overrides them produces the buttons. Someone reading the base class could expect these buttons on every map screen. They could also go looking for creation code that is not there.

I am keeping this to comments, with no behaviour change. The header will say the derived classes own the buttons through those two overrides, and that they show during MAIN only while a sale item exists. Each method's doc comment will note that the base creates nothing. The MAIN-only visibility claim probably comes from the update logic elsewhere, so I still need to check that it holds. There is nothing to test beyond making sure it still compiles.